In the Apollo cryptic converter, the code that builds connection points for a leg search stores the new connection point and its airport location in variables named `x` and `y`. These names make the include/exclude branching hard to follow and review. They should get descriptive names so the intent reads clearly. Parsing and search behaviour must stay exactly the same.

Right now the loop that handles each connection airport creates a `ConnectionPointSearchItem` called `x` and an `IataLocation` for `airportCode` (typed as `LocationType.Airport`) called `y`. It assigns the location to the item and then branches on `exclusiveIncludeChar`. For "#" it allows one connection, marks the point as usable first, and sets routing to use only the specified points without excluding them. For "-" it marks the point usable first, second and third, and flags the specified points as excluded. Otherwise it allows one connection with the point usable first. Finally it adds `x` to `legSearch.ConnectionPoints`. Someone reading `x.AllowAsFirstPoint` beside `legSearch.AllowOneConnection` has to scroll back to work out what `x` is, and that gets in the way of checking these branches.

I'll rename `x` to `connectionPoint` and `y` to `location` and keep every statement and condition as it is. This is a naming-only change. I'm leaving the uneven indentation and the branch logic alone so the review stays trivial. Both variables are local to this block, so nothing else needs to change. I'll check that no later line in the method still uses the old names. Existing tests of connection point parsing for "#", "-" and the default case should pass unchanged. That is the check that matters, since the behaviour must not move.